Saving section II of a municipal-waste receiver's report always goes to the 2023 report service, whatever year the report is for. Reports for other years, such as 2024, have to reach the service for their own year, or they are filed in the wrong place.

Right now OokSection2 in iCommunalReporting has the route "/municipalreportapi2023/MunicipalReport/v1/OokSection2" hard-coded. Its signature takes only the bearer token and the Komunalne_Dzial_II_Tabela_ViewModel body, so a caller has no way to choose the year. I will make the year part of the route as a {Rok} placeholder and add an int Rok parameter. I am not adding a separate method per year, because the year can then come straight from the report being saved. The other calls still use the 2023 path. So the summary on IBDO_SprawozdaniaKomunalne_Listy must no longer name OokSection2 as the example of a call that uses the 2023 service.

Every caller of OokSection2 now has to pass the report's year. The wrapper in BDO_Klient_SprawozdaniaKomunalne probably does this, but it still needs a look. Because Rok also carries a Refit.Query attribute, a test must check that the year lands in the path segment and is not only sent as a query string. The test should build the generated client over a recording HttpMessageHandler and call OokSection2 with 2024. It should then assert that the request path starts with "/municipalreportapi2024/".